The network protocol client has several reliability problems. When the server sends a 4-byte integer split across TCP segments, the client reads only part of it and treats the read as failed. File transfers then break, for example when the file size arrives in two pieces. FilePack and FileUnpack always report success once the exchange completes, even when the server says the operation failed. Reconnecting can leave an old socket open if it was no longer connected. A failed connect attempt leaks the new socket. Callers need correct sizes, the server's real status, and no leaked sockets.

RecvInt calls sock.Receive once for 4 bytes and only succeeds if exactly 4 come back. Its own doc comment admits that a short read returns 0 rather than reading on the way RecvUInt32 does. TCP gives no guarantee that a 4-byte value arrives in one Receive. A server that writes the first two bytes of a size, pauses, and writes the rest makes RecvInt fail, and FileToClient then fails with it. The fix is to route RecvInt through RecvVar, which probably loops until it has the requested count. I should confirm that before relying on it. The stale comment goes away with the behaviour it describes.

FilePack and FileUnpack read the server's reply byte into server_singnal and then throw it away by returning 0. FileUnpack's doc comment says as much. The other operations in the class apparently return the server's byte, so these two should return server_singnal too, keeping 254 for a transport failure. Callers that checked for 0 now see the server's non-zero code when it fails, which is what they want.

In ConnectToHost, the old socket is closed only when sock.Connected is true. A socket whose peer has dropped reports false but still holds a handle, so it leaks. Closing whenever sock is non-null is simpler and covers both cases. If socket.Connect throws, the freshly created socket is never closed. I'll catch, close it, and rethrow so callers still see the original exception rather than a swallowed failure.

For tests I'll add two cases. The first is a raw TcpListener that reads the request, writes the size as two bytes, sleeps, then writes the remaining two size bytes plus a 5-byte payload with NoDelay on. FileToClient should then return 0 and produce exactly those five bytes. The second extends the existing end-to-end test: FilePack and FileUnpack return 0 for an existing file and non-zero for a missing one, which proves the server's status now reaches the caller.